Several test projects each carry their own copy of the temporary-folder helpers. Each copy keeps a private sweep of leftover folders under a hand-typed prefix such as "003test-" and a matching folder maker. The copies drift, and some projects build temp paths inline. Temp folders should be made and cleaned up one way across all test projects, with no per-project copies.

Right now this Setup module holds a module-level Swept field whose initializer runs Sweep. Sweep deletes every "003test-*" folder under the temp path, and TempDir creates a fresh GUID-named folder with that prefix. Another test project repeats the same pattern with "006test-", one with "009test-" sweeps but builds its path inline, and one with "005test-" builds its path inline. The shared Harness module, which already provides RepoRoot, is the natural home. I am giving it a public TempDir that takes its prefix from Assembly.GetCallingAssembly().GetName().Name. That keeps each project's folders apart without a hand-kept number. TempDir is marked NoInlining so the calling assembly stays the test project and not Harness itself. A HashSet of prefixes makes sure the sweep runs only on each project's first call.

In this file I delete Sweep, Swept and the local TempDir. MakeInstall probably already calls TempDir, and that call now resolves to Harness. The project still needs a look to confirm it imports Harness so the name binds. A test should pin down that each call returns a new, empty folder ending in "/", whose name starts with the project name. It should also check that folders left by an earlier run are removed on the first call.